When the host starts, it prints the first screen too early, and a bare "press KEY" gives the game only one frame afterwards. Menus and scenes have barely moved when the screen comes back. Startup and key presses should give the game enough frames to settle, so a driven session behaves like a player's.

At startup the host registers the scenes, loads Scenes.First, and steps the engine only 2 frames before printing Screen(). That is probably not enough for the first scene to finish setting up. The "press" command holds the key for one frame, releases it, then steps Math.Max(1, Frames(2, 1)), so with no count it waits a single frame. A menu that reacts to the key, or starts a transition, has likely not caught up when the next line runs. I'll raise the startup step to 10 frames and the default press follow-up to 5, keeping the explicit count and the minimum of 1.

I'm not making press block until something settles. A fixed default stays predictable for scripted runs, and callers can still pass N. The doc comment on Run needs to spell out the press semantics and the default of 5.

Tests should cover two things. From the title scene, two "press enter 5" lines should create a profile in slot 0 and load the first level. A "press space 8" should leave the player airborne.